When a sleep that already has an end time is saved as a new sleep, the app schedules the reminder as though the baby had only just fallen asleep, so the next notification comes at the wrong time. Also, the sleep editor does not flag a conflict when another sleep begins inside the new sleep's time range. Reminders should follow the real end of a completed sleep, and any overlap should be detected.

When a new sleep is saved, the code always calls `_notificationsFacade.CreateAfterSleepStartAsync(start, IsNight)`, even when `newSleep.EndTime` is already set. A sleep entered after the fact, with both start and end filled in, therefore gets a notification timed from its start, as if it were still in progress. I'll check `newSleep.EndTime.HasValue`. If it has a value, I call `CreateAfterSleepEndAsync` with that end time and `IsNight`. Otherwise I keep the existing start-based call. The start-based path is still the right one for a sleep that is still ongoing.

The overlap check has a separate gap. `currentDream` is picked from `_nearestSleeps[start]` using only `x.Key != _sleepId` and `IsDateInCurrentDream(x.Value, start)`, which probably asks whether our start falls inside another sleep. If another sleep begins after our start but before our end, nothing catches it. I'll compute `end` from `EndDate` plus `EndTime` when both are set, and fall back to `NodaTimeHelper.Now` for an open sleep. A sleep also counts as crossing when `StartTime >= start && StartTime < end`, and excluding `_sleepId` still applies. Tests should cover a completed new sleep scheduling from its end time, an open sleep scheduling from its start time, an enclosed later sleep being flagged, and a sleep that starts exactly at `end` not being flagged.